The waiting-room screen code that colours each player's row by ready state, and that later drops disconnected players from the user dictionary, is hard to read. It uses meaningless locals like num, num2, num3, list and multiUserData2, and it casts each value from object. Rename these to say what they hold and iterate the values with their real type, so the next person can follow the logic. Behaviour must stay exactly the same: the same colours, the same error logging, the same removals.

The multiplayer branch walks userData.Instance.mUserDataDict.Values as object and then casts each entry to MultiUserData. It keeps a counter, num, that indexes the UserID array. Not-ready players (Ready == 0) get red and everyone else gets white. Any exception thrown while setting the colour is caught and logged with "ERROR : " plus the index. Later the method collects keys whose user has IsDisconnect set into a list and removes them in a second loop, because removing entries while enumerating a Dictionary throws. All of that stays. The problem is only the naming and the extra cast line.

I'll type the foreach variable as MultiUserData directly. The explicit cast in the loop header does the same conversion as the old cast inside the body, so a wrong type would still fail. I'll rename num to row, list to disconnected, and num2, num3 and multiUserData2 to key and user. Reusing key and user across the two loops is fine, since each is scoped to its own foreach. I'm deliberately not changing the row-ordering or the way an overflow past the six slots is caught. The existing comment documents that, and altering it would be a behaviour change, not a cleanup. The two-pass removal also stays rather than becoming a LINQ query, to keep the edit purely cosmetic.

Nothing outside this method refers to these locals, so no other changes are needed. A test, if any, should confirm that the colours per row, the logged error index and the set of removed keys match what they were before.